Two audio bugs need fixing. First, a clip loaded from a subfolder such as "Sub/drum" is cached under its bare clip name, so the debug list shows and replays the wrong key and the name it was asked for does not match its cache entry. Second, stopping BGM immediately during a crossfade lets pending fades keep running, so a source may keep playing.

Right now LoadBgm and LoadSe store loaded clips in AudioClipDict under clip.name. For anything in a subfolder that is only the last path segment, so "Sub/drum" is stored as "drum". The lookup presumably uses the requested fileName, so the two keys disagree. The debug GUI makes it worse, because it walks the dictionary's values and calls PlayBgm(clip.name). I'll key the cache by fileName instead and have the GUI walk the keys. Renaming the clips would not help, since Unity sets clip.name. The speaker output still reports "drum", which is fine.

StopBgmImmediately clears fadeInCoroutine and fadeOutCoroutine but never stops them, so a running crossfade can restart or keep a source going. I'll call StopAllCoroutines there. StopBgm should also stop the fade-in before it starts the fade-out. The tests should play "Sub/drum", check that the GUI label reads "Sub/drum", then start a crossfade, stop immediately, wait, and assert that the source is silent.